The friends features (the new friends center, its popup and map gift tutorial, the friends slide-out notifications, and the friends sync popups) have no asset package assignment. Their bundles should download in the package that already ships with the feature that shows them, so they are present when needed.

This enum inside the PackageAttributes namespace maps feature names to the package they load with. Entries alias an existing package value, as StoreImagesLoaded and FEATURE_STORE_BLITZY_BIRTHDATE_PROMO alias Store. The friends features have no entries yet. So FriendCenter, NFCTutorialMap, BNG, SlideoutNotification and LobbyLoaded probably fall through to whatever default handles unlisted names, and their bundles may not be present when the screens open. I am aliasing each one to the package of its host feature instead of giving them a package of their own. The center and its map tutorial go with NewFriendsCenter, which the map panel preloads. BNG and the slide-outs go with Notifications. The sync popups, keyed on LobbyLoaded, go with Initial.

The weight values further down are written as literal flag sums. Aliases add no new flags, so those values should stay valid, but I still need to confirm that NewFriendsCenter, Notifications and Initial exist as members. I also need to check how lookups resolve duplicate enum values: several names share one value, so any reverse mapping from value to name becomes ambiguous. A test should assert that each new name resolves to its host package.